The mapping in `commUtil._Mappings_sendValueStr` ties each numeric box to a slider and an action, but the slider's tuple element is called just `tb`. In the slider's ValueChanged handler the local slider variable is also `tb`, so a lookup reads `l.Value.tb == tb`, which is easy to misread. The element needs a descriptive name, and the number-box and slider handlers should behave exactly as they do now.

Right now the numeric handler looks up its entry and compares `nmrudict.Value` with `item.tb.Value`. It sets the slider only when the two differ, using Convert.ToInt32, which rounds ties to even and throws if the result falls outside the slider's range. It then calls `item.action` with the slider's integer value. The slider handler scans the dictionary values for an entry whose `tb` is the sender, takes it with FirstOrDefault, and writes the numeric Value back only if it differs. The behaviour is fine. The trouble is the element name: `l.Value.tb == tb` compares a field and a local that share the same name. I could rename the local instead. But the tuple element is what every user of this mapping reads, so the element is the better thing to fix. I'll rename it to `trackBar` where the tuple type is declared, probably in commUtil.

Tuple element names exist only at compile time, so nothing changes at runtime. What I have to do is find every access to `.tb` on this mapping, in this file and probably in others, or the build breaks. I'll leave the local `tb` alone. A test should confirm the behaviour is unchanged. A numeric change of 2.5 moves the slider to 2, and the action receives the slider value even when the slider already matched. A slider move updates the box only when the values differ, and a slider with no mapping entry is ignored.